When a remote aircraft's name or model path is longer than the fixed field size, the outgoing record becomes oversized and misaligned, so it needs clipping to the field length. Also, received positions should be kept on the remote plane's record, not just forwarded.

When writing a plane's details, the code writes the whole name and modelName character arrays, then pads with '\0' from the string length up to MaxNameLength or MaxModelLength. The padding loop assumes the string fits. If it is longer, the loop writes nothing but the full string is still written, so the field overruns its fixed slot and shifts everything after it. I want to pass an index and count to the writer, capped at the maximum, so at most MaxNameLength or MaxModelLength characters go out. The padding loop can stay as it is, because it already does nothing when the length reaches the maximum. A test should check that an overlong name and model path give a record of the same size as short ones.

Separately, when a position update arrives for a remote plane, the code fixes up fields such as flipping accelerationZ, then calls positionUpdateNotify and sets NextPositionIn. It never stores the position on planes[remotePlane]. I will assign planes[remotePlane].Position before the notify call. Other code that reads that field probably still needs a look.